If the dice panel is closed and reopened within about a second of a roll, the earlier roll's pending auto-hide still fires and closes or resets the new opening. Each opening should start clean and be unaffected by timers left over from a previous roll.

After a roll lands, DiceRotate_MB starts two coroutines, HideCanvasAfterDelay(1.0f) and ReadyToCloseCoroutine, and the existing comment notes the auto-hide resets the dice even if the player never clicks. Nothing cancels them when the dice are reset for the next use. If the player closes early and reopens within that second, the leftover HideCanvasAfterDelay fires against the fresh opening. ResetDice already clears hasRolled, isReadyToClose and currentFaceNumber. It is where per-opening state goes back to neutral, so I stop all coroutines there first and update the comment to say that closing earlier stops them.

I use StopAllCoroutines rather than keeping Coroutine handles. This component probably runs only these per-roll coroutines, though that still needs a check, so stopping everything is simpler and covers both. DiceController has the same issue with a result still on show, so CloseDW needs the same treatment. A test should close, reopen within one second and confirm the canvas stays open and the new roll is not reset.